On the individual report, the answer table cells (correct answer, examinee's answer, points, and correct-answer rate) have their font size fitted against Times Roman. Answers can contain Japanese text, which Times Roman cannot measure properly, so the fitted size may not match the text that is actually drawn. At the same time, the PDF font families across the report code are being renamed to consistent, plain identifiers. These cells should be sized against a Japanese Mincho font, with the same size limits as today, and should still build against the renamed font families.

Each answer cell in this file calls pdfCreator.getAdjustmentFontSize with a text value and two bounds: 3.7f and 6 for the correct answer, and 5 and 6 for the examinee's answer, the points and the correct-answer rate. Every call passes PdfDealer.ItextFont.FontFamily.TIMES_ROMAN, the style (int)PdfDealer.ItextFont.FontStyle.NORMAL, and black "0, 0, 0". So the fitting is measured with a Latin-only base font. Answer strings, especially the correct answer and the collected examinee answer, can contain Japanese characters. Times Roman probably has no width data for those glyphs, so the computed size probably does not reflect how wide the string really is.

The same FontFamily enum is being reworked in other report builders. 創英角ｺﾞｼｯｸUB becomes hgpgothic, and Gothic and MSゴシック both become msgothic. I will follow that scheme here and measure with FontFamily.msmincho, a Mincho face that matches the Japanese content. I could keep TIMES_ROMAN for the purely numeric cells, since points and the rate formatted with "0.0" are digits. But the fitted size should be measured in the font the cell is probably drawn in, and using a single family across all four cells keeps the table consistent. For the style I pass iTextSharp.text.Font.NORMAL directly instead of casting the project's own FontStyle enum. That enum is probably being reduced or dropped in the same rework, and I still need to confirm that.

The bounds and the colour string stay exactly as they are. Only the font used for measuring and the way the style is passed change. Some edge cases need a look: an empty examinee answer, very long Japanese answers that hit the lower bound, and the rate string produced by Math.Round with MidpointRounding.AwayFromZero. Elsewhere, every remaining reference to TIMES_ROMAN and to the old FontStyle cast has to be updated, or the project will not compile once the enum changes. I also need to check that the Mincho font file is registered wherever PdfDealer resolves font families.

A test should pass a Japanese answer string and a numeric one through getAdjustmentFontSize with msmincho. It should assert that the result stays between the given minimum and maximum, and that the Japanese text is not sized as if it had no width.